In GetStringConnSqlServer, the local variable holding the SQL Server connection string is called strFile2005. The name suggests a file path or a SQL Server 2005 file, so the method is confusing to read. The variable should get a name that says it holds a connection string, and behaviour must not change.

GetStringConnSqlServer builds its result in a local named strFile2005. When ActiveConnectionString is 1, it copies ConnectionString as is. When it is 0, it builds a Data Source string that attaches TA_Data.MDF under Mc_Data_Path through a user instance of the ServerName server. For any other value it returns an empty string. The name strFile2005 looks like a file path, or a version-specific leftover, and it hides the fact that the method returns a connection string. I'll rename it to connStr in all of its uses: the declaration, both branch assignments and the return.

This is a pure rename of a local variable. No caller and no other file can see it, so nothing else has to change. I'm keeping the existing comment about Mc_Data_Path not ending with a backslash, because that rule still holds. The string concatenation and the fallback to an empty string stay exactly as they are. A test can check that for ActiveConnectionString values 1, 0 and any other value, the returned strings match what the method returned before.